Code that only has a map member event hint has no direct way to build an undoable update operation for map members. The operation should be constructible from a hint and record the same layer property that the map's own update path picks for that hint.

UpdateMapMemberOperation is built from a map, its members, a LayerProperty, the new values, a name and a category. An empty category falls back to the mapping category resource. Callers that work with a MapMemberEventHint would each have to translate it to a LayerProperty themselves. Those translations could drift apart from the way the map's UpdateMapMemberAsync reads a hint. I want one constructor that takes the hint and chains to the existing one, so name and category handling stay shared.

For the translation I parse the hint's name as a LayerProperty and fall back to LayerProperty.Any when no member of that name exists. A hand-written switch over every hint would be more explicit, but it would go stale whenever either enum gains a member. A name match follows both enums without upkeep. The cost is that the match depends on the two enums keeping the same spelling and case.

One edge case needs care. A hint value that is not defined prints as a number, and Enum.TryParse accepts that number rather than falling back to Any. I still need to check that this is how UpdateMapMemberAsync behaves too.

A test should pin two things. A hint whose name exists in LayerProperty must produce that property. A hint with no matching name must produce Any.